The enum members that this file format reader uses for the display unit default and for the harness splice orientation are being renamed to the e-prefixed convention, with TUnit.eImperial and TRotationBy90.eRotate0. The old names TUnit_Imperial and Rotate0 go away, so FileFormatV5 stops compiling. It has to build again and keep loading files exactly as it does today.

FileFormatV5 seeds the display unit with TUnit.TUnit_Imperial and passes it to Import_DisplayUnit as the fallback. It then runs the result through MigrationMinorV2.MigrateTUnit before calling SetDisplayUnit. The harness splice import seeds its orientation with TRotationBy90.Rotate0, so a missing "Orientation" key leaves the splice unrotated. Those member names are being replaced by eImperial and eRotate0, the same way other readers and extensions move to eRotate0, eRotate90 and eRotate270. So these references have to follow. The cleanest fix is a plain rename. Keeping aliases or numeric casts would keep two naming schemes alive.

The renamed members should keep the values of the old ones. Import_DisplayUnit's fallback and MigrateTUnit's input then stay the same, and the default splice orientation stays zero. I still need to check the rest of this file for other TUnit and TRotationBy90 members. A test should load a V5 file that has no Display_Unit and no splice Orientation. It should check that the unit is imperial after migration and that the splice rotation is zero.